TopinfoPanel still looks up packets through the old PACKETID names, such as TAKE_MERCENARY_BONUS_RESULT and GET_USERINFO_RESULT. Other parts of the client are moving to a single packet-ID enumeration. This panel needs to register its mercenary-bonus handler and read the shared user-info packet through the same IDs as the rest of the client. If it does not, it drifts out of step with the packet manager and other screens.

The panel uses the packet manager in two places. During setup it calls AddHandler with PACKETID.TAKE_MERCENARY_BONUS_RESULT, with OnTakeMercenaryBonusResult as the handler. In the quest and activity display it calls Allocate with PACKETID.GET_USERINFO_RESULT in both branches of the check on WINDOW_UNKNOWNCHARACTORUI. One branch reads UserInfo2Inven.Activity, the other reads UserInfo2Seizer.MarkGrade. Both branches fetch the manager's shared user-info packet by ID, so the ID has to match what PKT_GetUserInfoResult now sets as its own PacketID, which is ePacketID.PKT_GetUserInfoResult. A mismatched key would probably return a different or fresh object instead of the populated one.

I'll move all three call sites to ePacketID values cast to uint, in the same way the other converted screens do: ePacketID.PKT_TakeMercenaryBonusResult for the handler and ePacketID.PKT_GetUserInfoResult for both allocations. I'm not adding a compatibility alias for the old names, because that would keep two ID schemes alive. Nothing about the logic changes; only the key does. I still need to confirm that PKT_TakeMercenaryBonusResult exists in ePacketID and that the mercenary bonus packet class sets that same ID. A useful test is to open the panel with the unknown-character UI both enabled and disabled. The activity count and the medal grade should reflect the logged-in user's data, and a mercenary bonus result should reach OnTakeMercenaryBonusResult.